Closing results windows leaves the side bar in a bad state when running on Mono. When the client closes several results windows, for example on exit, each closed window should drop out of the toolbar list cleanly, one at a time, and never be processed twice.

Right now resultsForm_Disposed removes the disposed form from currentEntries and calls base.UpdateToolBar first, and only afterwards unhooks the form's Disposed and TextChanged handlers. The toolbar update disposes the form's window again, and under Mono that raises Disposed for the same form a second time. Because the handler is still attached at that moment, resultsForm_Disposed runs again in the middle of the update. It removes and rebuilds against a half-updated toolbar. The fix is to unsubscribe both handlers first and then do the removal and the toolbar update. A reentrancy flag or a "was it already removed" check would also work, but unhooking first removes the cause and keeps the method short. I'll rewrite the comment to say why the order matters, so no one swaps it back later.

A test should open two ResultsForms through an IDocumentFormShower and check that the ControlToolBar has two buttons. It should then dispose them one by one, in the order the client uses on exit, and check the button count drops to one and then zero.